Across the variable and report display code, the item format of a variable is tested against bare numbers: 0 means a list, and elsewhere 16, 17 and 9 stand for ASCII, J and boolean. A reader has to remember that 0 is the list format, and comments are left explaining what the numbers mean. Every format comparison should be written in terms of the named HSMS item codes, so the intent is readable and every place agrees on the same definition. Behaviour must stay exactly as it is today.

In disp_v_info, every branch that decides whether a variable is a list checks `format == 0`. That covers the top-level detail dumps that call disp_linked_var, the response dump that recurses through disp_L_list_value, and the per-item loops that print link_v_count as the value and then descend a level. The literal 0 carries the meaning "list", and a comment explains it. The same convention is spread through other files, which also compare against 16 for ASCII and against 17 and 9 in the limit format check.

I want these literals replaced with the HSMS item code constants: ICODE_L here, plus ICODE_A, ICODE_J and ICODE_BOOLEAN where the other files use them. One could add a local helper such as IsList(format) inside disp_v_info. But that would only fix this class, and the other files test more than just the list code. Using the shared HSMS constants directly keeps one source of truth and reads the same everywhere. This only keeps behaviour when HSMS.ICODE_L really equals 0, and likewise A with 16, J with 17 and BOOLEAN with 9, because the format values come from the library's TV_INFO and related structures. I still need to confirm those values in the HSMS definitions before relying on them.

The edge cases here are the recursive paths. In disp_L_list_value, for a list item, the count printed is the definition's link_v_count, while recursion walks the item's own list. Each level of recursion repeats the format test, so every occurrence must switch together. Otherwise one level could print a count and then fail to descend. I'll change all of the checks in this class and the matching ones elsewhere in one pass, and I'll grep for any remaining `format == 0`, `format != 0` or `format == 16` that may have been missed. The comments that still say "format 0" and "formats 0 and 16" stay accurate as long as the values match.

For testing, I'd assert that the constants equal 0, 16, 17 and 9. I'd also pin down that a list variable still has its linked ids expanded, that check_limit_v_format still returns -1 for the four refused formats, and that the "L or A, no operation" guards still trigger.